The resource-change handling in PlayerData no longer compiles. The enum values it switches on under ResourceChangeType were renamed in the shared message definitions. Gem grants (from digging or purchases) and full resource totals sent by the server must still be applied correctly.

The switch on resource.change_type has two branches. In the first, a grant adds gems through AddResource with the source tag "dig_reward" when cube_position is set, and "purchase_gems" otherwise. In the second, a full set calls SetGems, SetGold and SetStone for each field whose Specified flag is true. The enum those cases reference now uses RESOURCE_CHANGE_GRANT and RESOURCE_CHANGE_TOTAL in place of RCT_MODIFY and RCT_SET, probably because the message schema was regenerated. I'm only updating the case labels. The branch bodies stay as they are.

I map modify to grant and set to total because that matches what each body does: one adds, the other overwrites. I'd rather fix the references than add aliases to the generated enum, since those would be lost on the next regeneration. Other places that use the old names still need a search. A test should check that a grant with a cube position adds gems under "dig_reward". It should also check that a total message sets only the resources that were specified.